Holding the throttle makes the car accelerate harder and harder: drive torque keeps growing for as long as the key is down, with no limit, and it is only cleared by braking. After letting go, the wheels keep that built-up drive while coasting. The wheel models also turn further on every update instead of simply showing the current steering angle. Torque should follow the throttle, so the same input gives the same torque. Releasing it should leave the wheels undriven while the coasting brake slows the car. Each wheel model should show its collider's current steering pose.

On the throttle branch, `motorTorque` is raised by `100 * direction.y` on every call and never capped. Its comments admit the only reset is the braking branch. The value is then split so the front wheels get a quarter and the rear wheels five quarters. That means a held key makes the rear wheels' torque climb without bound. The coasting branch sets a fixed 5000 `brakeTorque` on every collider but never touches motor torque. So the colliders keep whatever drive was last set, and the accumulated field carries over into the next throttle press.

The fix for the torque is to assign rather than accumulate: `motorTorque = 100 * direction.y`. Then a steady input gives a steady torque, and the split still holds (100 gives 25 at each front wheel and 125 at each rear). I will not add a clamp on the accumulated value. The code suggests that shape, but the right torque would still depend on how long the key has been held. A direct mapping from input to torque is what the driver expects. The braking branch already zeroes `motorTorque`; it stays as it is, and only its comment needs to drop the talk of building up from zero.

For coasting, zeroing the field alone is not enough. The colliders hold the last value passed to `SetMotorTorque`. So inside the same loop that applies 5000 brake torque, I also call `SetMotorTorque(0)` on each wheel. The `brakeTorque` field still stays at 0 there, as today. The comments in both places get rewritten to match.

The wheel visuals have a similar accumulation problem. `transform.Rotate(0, steerAngle - eulerAngles.z, 0)` applies a relative turn on every call, so a constant non-zero steer angle spins the mesh continuously. I instead set `transform.rotation` absolutely, to the collider's transform rotation multiplied by `Quaternion.Euler(0, steerAngle - eulerAngles.z, 0)`. The result then depends only on the current state. I keep the existing offsets as they are: the front wheels use the `eulerAngles` value set earlier in the method, which the comment describes as the zero vector, and the rear wheels use the z of `flqt` from `GetWorldPose`. Changing that offset would be a separate question. The result is now a world rotation rather than a local increment, so it probably needs a look in play with each wheel's parent hierarchy to confirm the meshes start out aligned.

Edge cases: with `direction.y` at a small positive value, torque is now small instead of creeping upward. Going from throttle to coast to throttle starts each press at the input's own value. A brake press still sets the large brake torque and zero motor torque as before.

A test should hold the throttle for many frames and check that front-wheel motor torque stays within a small tolerance of its earlier value. It should also check that the rear collider still carries five times the front torque. After releasing, it should check that a rear collider shows zero motor torque and 5000 brake torque. Other tests in the suite, such as the retarder sound and door motor checks, move alongside this but don't touch this file.